When the back-office client parses a location from the service response, the contact name comes back as the street address. Callers need the real contact name sent by the service so that contact details shown or stored for a location are correct.

The XML mapping in this request builds each object from elements in the ns2 namespace. It reads Address, GeoLat, GeoLong, LocalCurrency, AddressNumber and Zip from their own elements. ContactName, though, is read from the "address" element again, which is almost certainly a copy-paste slip. Every parsed record therefore carries its address in both properties, and the contact name the service sends is thrown away. The fix is to read ContactName from the "contactName" element, following the camelCase naming of the neighbouring elements.

One edge case needs a check. Like its neighbours, the line calls .Value straight on Element(...), so a response without a contactName element would throw a null reference. I still need to confirm from the service contract or a sample response that the element is always present. If it is optional, I would guard it.

A test should parse a sample response in which address and contactName differ. It should then assert that ContactName equals the contact name, Address still equals the address, and the two are not the same.